The filter parameter type lets the same thing go by many names. FieldType has String, STRING, STR, StringType, FTStringValue and Chars, all for one value, plus DateTimeType and both NUMBER and FTPointValue. SQLOperator has EqualsValue, SOEqual, 等于, LIKE, SOLike, 包含 and others. Call sites across the project pick whichever alias they like, so reading or searching filter code is confusing.

The enums should be cut down to one name per value: String, DateTime and Number for field types, and Equal, Contains, GreaterOrEqual and LessOrEqual for operators. Every caller should use those names and build the same SQL it builds today.

Each FieldType and SQLOperator alias is an enum member set equal to a canonical member, so FTPointValue is NUMBER and SOLike is Contains. JoinCondition only compares against the canonical names: Contains for the like clause, GreaterOrEqual and LessOrEqual for the sign, NUMBER for decimal formatting, and String for quoting. Since the aliases share values, behaviour never differed. The trouble is purely readability and consistency, and this file's person lookups show it: they use FTPointValue/SOEqual and FTStringValue/SOLike.

I considered marking the aliases [Obsolete] and migrating gradually, but the enums are small and every caller is internal, so I'd rather drop the aliases outright and let the compiler find each stale use. I'm also renaming NUMBER to Number so that all three field types follow one casing. That means the NUMBER check in the value-formatting code changes to Number too. In this file, the person-by-id lookup becomes Number/Equal, and the name/pinyin search and the phone search become String/Contains. I'll do the same in the employee DAO, the package filter forms, the date-range filter, the keyword search form (which uses Chars, 包含 and 等于) and the tests. Removing the members breaks any file I miss at compile time, so a full build is the real check. Anything that refers to these members by name in strings or through reflection would not be caught that way and probably needs a look.

Because the underlying values don't change, the SQL each caller produces should be identical. The existing test already covers this well. It checks the escaped like clause joined with "or", the mysql date comparison for GreaterOrEqual, and the number output "(ID=7)". It should just switch to the canonical names and keep its expected strings unchanged.